The sprite decoding code uses names that say nothing or say the wrong thing. The buffer that clears a texture before decoding is called `_cb`, and its loop index is `i_`. The translucent black used for shadow pixels is called `empty`, which suggests a transparent or blank pixel. These names slow down anyone reading or changing the ICN decoders. They should be renamed to say what they hold, with no change in behaviour.

Before a frame is decoded, the code fills an array of width times height with `Color.clear` and passes it to `texture.SetPixels`. This matters because the decoders only write the pixels the stream covers. That array is named `_cb`, with loop index `i_`. Both the shadow decoder and `SpriteDrawICNv1` build a colour of (0, 0, 0, 0.2509804), which the comment says is 64/255, translucent black. They write it with `SetPixel` whenever the stream asks for shadow, and in both places the local is called `empty`. That name is misleading, because the fully transparent colour is `Color.clear`, used in the prefill. I'll rename the buffer to `pixels`, the index to `p`, and the colour to `shadow` in both decoders.

This is a rename of locals only. The values, loop bounds, `count` handling and `SetPixel` calls stay exactly as they are. I'm keeping the colour as a separate local in each method rather than pulling it into a shared field, so the change stays a pure rename with no structural churn. The same cleanup is happening elsewhere: the palette loader's `bind` becomes `offset`, and the player setup's `p1`, `humanColor` and `haveHumanPlayer` get clearer names. No public surface changes. Decoding a known ICN sprite should give identical pixels before and after, including the 64/255 alpha on shadow pixels and clear pixels where the stream writes nothing.